The closet options class compares its option enums against bare numbers in several places: ownership checks for hit sounds and member skins treat `0` as always owned, and the arrow-stepping and arrow-visibility logic caps mode, pattern, hit type and skin with casts like `(GAMEMODE)2` or `(SKIN_MEMBER)7`. Nobody reading the code can tell which option each number stands for. If an enum is reordered or grows, these limits quietly go wrong. Please express these checks in terms of the named options they mean, with no change in behaviour for players.

Today `IsHaveItem(SE_HIT)` and `IsHaveItem(SKIN_MEMBER)` return true for `RANDOM` or for a value equal to `0`. In effect, the zero member of each enum is a free default that needs no matching entry in `lordetraItemList`. The stepping method and the display method bound their upper limits with numeric casts: `(GAMEMODE)2`, `(PATTERN)2`, `(SE_HIT)5` and `(SKIN_MEMBER)7`. The lower bound elsewhere relies on the values being `> 0`. The numbers work, but they hide intent, and they break silently if the enums change.

The display strings tell me what two of the limits mean. Mode shows "일반", "플러스", "오토", so index 2 is the auto mode. Pattern shows "OFF", "미러", "랜덤", so index 2 is random. For hit sounds and skins I'm relying on the enum definitions. I take `SNARE` to be the zero hit sound and `DEFAULT` the zero skin, with `WOOD` and `WAKGOOD` as the last selectable entries. That fits their being the always-owned defaults and the last options. I'll check the enum declarations to confirm each value matches the number it replaces, because any mismatch would change which items count as owned or how far the arrows go.

I'm naming the boundary members directly rather than deriving the maximum from the enum's length. `RANDOM` is a member of both `SE_HIT` and `SKIN_MEMBER`, and it may sit outside the selectable range, so a count-based bound could pull it in. Naming the last real option says exactly what the UI allows. The `> 0` lower-bound checks I leave alone in this pass.

In the stepping method and in `GetOptionText`-style display, the mode and pattern caps have to change together. Otherwise the right arrow could show while stepping is refused, or the other way round. A test should cover four things. First, `IsHaveItem` returns true for `SNARE`, `DEFAULT` and both `RANDOM` values with an empty item list. Second, it returns false for other unowned values. Third, stepping right stops exactly at `AUTO`, `RANDOM`, `WOOD` and `WAKGOOD`. Fourth, the right-arrow flag is false at those same points.